In the shop popup, the purchase result handlers are subscribed to the IAP plugin on every purchase attempt, even when the store turns out to be unavailable and no purchase starts. Only a purchase result detaches them, so after one or more "store not available" attempts, the next real purchase runs the success, failure or cancel handling more than once. This affects the No Ads button and the other shop item purchase paths. Each purchase that actually starts should produce exactly one round of result handling, whatever attempts came before it.

There are three places in ShopPopupGUI that start a purchase: the No Ads purchase, the item branch that calls PurchaseProduct((eIAP)item), and the method that closes the dialog and then buys the item. Each one adds OnPurchaseSuccess, OnPurchaseFailed and OnPurchaseCancelled to PluginManager.iap without looking at whether IsAvailable() is true. In the No Ads path the subscriptions even come after the if/else, so they run after ShowStoreNotAvaliablePopup has been shown. If the store is down, no result event ever fires. If the result handlers are what detach these delegates, as the comment in OutOfFuelGUI says for that popup (I still need to confirm it for this file), each failed attempt leaves one more copy attached, and a later successful purchase triggers the handling several times.

My fix is to move the three subscriptions inside the IsAvailable() branch, just before PurchaseProduct. That way handlers are only attached when a purchase actually starts, and the existing detach in the result handlers balances them. I could instead detach in the else branch, or unsubscribe before each subscribe. But the first keeps subscribe and unsubscribe in different places, and the second hides the imbalance rather than removing its cause. OutOfFuelGUI is getting the same restructuring, so the popups will stay consistent. That file also adds a null check on PluginManager.iap; whether this file needs one is worth a look, but I am not changing it here.

A test should call each of the three purchase paths while IsAvailable() is false, several times, then make the store available and start one purchase. Firing a single success, failure or cancel should then run its handler exactly once. With the store unavailable, the "not available" popup should still appear and no handler should be attached.